In the pause menu, our entry sits between Settings and the row below it, but keyboard and controller navigation only half know about it. Moving down from Settings reaches the entry, while moving up from the row below skips it and lands on Settings. The wanted result is that up and down both pass through the entry. Once the entry is removed, the row below should lead back up to Settings. Separately, every opening of the menu should reliably end the close grace that clicking the entry starts.

When the entry is inserted, the code sets Settings' selectOnDown to the entry but never touches belowSettings. That row's selectOnUp still points at Settings, so pressing up from it jumps over the entry. The fix is to set belowSettings' selectOnUp to the entry as well. Because Navigation is a struct, I copy it, change the field and assign it back, the same way Settings is handled, and only when belowSettings is not null. On removal I reverse this. I point belowSettings' selectOnUp back at Settings, but only if it still points at the entry, so I don't overwrite a link that something else has set since. This mirrors the existing guard on Settings' down link. A test should walk up and down through the three rows with the entry present, then check that the links close up again after removal.

The call to EndMenuCloseGrace currently runs inside the entry-adding path, after the plugin null check. Its comment says any open of the menu ends the grace, so it belongs in the open Postfix itself, before PauseMenuEntry.Add. There, probably no early return in the adding code can skip it. With XRays.Instance?. it still copes with a missing plugin.